The studio scene controller's helpers no longer match the updated program model, so the project no longer builds. Sensor kinds, block kinds, action kinds and the unitless number unit have been renamed. The number-range lookup now hands its result back as an output, and sensor choices can no longer be changed in place. This file's dialogs and test hooks still use the old names and the old patterns. They need to be brought in line so the studio builds again, and so that selecting sensors, renaming names, adding repeat blocks and building operation signatures keep working as before.

Today this file refers to names that, after the model update, no longer exist in the same form. Examples are ProgramSensorKind.GuidanceResult, ProgramBlockKind.RepeatCount, Perform and Ask, ActionKind.HasPart and Wait, and ProgramUnit.None. The neighbouring files have already moved to the new vocabulary: ProgramUnit.Scalar as the unitless fallback, AltitudeAgl as the default sensor, and WaitSeconds as a block kind. Every reference here needs to follow the same mapping, or the partial class won't compile.

Most of the work is a direct substitution at each use site, with these mappings:
- the guidance-result test hook commits a GuidanceOutcomeIs sensor value;
- the signature scan over call sites matches CallOperation blocks;
- the rename dialog's variable/parameter switch checks AskPlayer blocks;
- the return-type picker falls back to ProgramType.Number(ProgramUnit.Scalar) when the current type isn't a number.

SelectSensor decides which slot holds the sensor from the block kind. Under the new model that kind is Log, so Log blocks use the value slot and everything else uses the condition slot, and the comment above it has to say the same. AddRepeat builds its draft with ProgramBlockKind.Repeat and ActionKind.SetThrottle. The draft defaults elsewhere give Repeat a starting number of 3, so a freshly added repeat should start from that.

The needed-actions visitor currently records HasPart when a block tests the parameter by name. The mapped action there is StartFuelTransfer. The comment just above still talks about "HasPart tests on the parameter", so I want to check that the mapping and the comment agree before I settle it. Either the comment gets updated, or the mapping needs another look.

Two changes are more than renames. First, ProgramTypeConstraints.TryGetNumberRange now takes its range as out, not ref. The call in the initial-value label therefore passes out range, and the earlier default assignment is no longer needed by the callee, though keeping it does no harm. Second, the sensor chooser currently copies source into a local, sets Sensor on it and passes it on. That pattern depends on the type being a mutable struct. It probably is now a record, or has init-only members, so the assignment fails. I'll build the replacement with a with-expression instead. That expresses "same choice, different sensor" without touching source, and it works for both records and structs. I'd rather do that than add a setter back, because the model deliberately moved away from in-place edits. Finally, the part-sensor test hook uses a picker helper meant for sensor choices in place of the generic option selector. That helper needs to exist and accept the same container and choice string.

There are a few edge cases. SelectSensor must still fall back to the condition slot for every kind other than Log. The return-type picker has to keep the current unit when the type is already a number, and use Scalar only otherwise. In the rename dialog, only AskPlayer blocks whose AskVariable matches the source side and whose Name equals the old name should flip; others must stay as they are.

Tests should pin these down:
- the build succeeds;
- SelectSensor on a Log block edits its value slot, while an If block edits its condition;
- choosing a sensor in the chooser produces a new choice with the picked sensor and leaves the source unchanged;
- renaming a variable to a parameter updates matching AskPlayer blocks;
- AddRepeat inserts a Repeat block;
- the operation return-type picker yields a Scalar number when starting from no type.